Several indicator classes (Awesome Oscillator, Momentum, MFI, RSI, CCI) each have a private helper named GBB that reads a value from the MQL executor at a given shift. The name says nothing about what the helper does. The doc comments that mention it are equally unhelpful. Anyone reading DoSignalBridge has to go and look up the helper to learn that it fetches the executor's indicator value for a bar. Please give the helper a descriptive name, the same one in every indicator, and make the comments that refer to it use that name too. Behaviour must stay exactly as it is.

In the Awesome Oscillator class, DoSignalBridge switches on Logic and passes plain doubles into the shared comparison helpers: ValueAboveOrBelow, ValueBelowOrAbove, the two-level scalar checks, the level crossings, and the reversal checks. Each double comes from GBB(shift), with 0 the newest bar and 1 and 2 older bars. GBB only returns mqlExecuter.iAO(null, TimeFrame, shift). Momentum, MFI, RSI and CCI each have the same pattern, calling iMomentum, iMFI, iRSI and iCCI respectively. The summary comment on DoSignalBridge names GBB outright, so the opaque name spreads into the documentation.

The name tells a reader nothing. These classes also seem to compute values from a local buffer elsewhere; the CCI comment contrasts the executor path with "the local buffer". Given that, the key point is where the number comes from, so I'll call the helper GetExecutorValue.

I considered other options. I could hoist one shared helper into the base class, but each indicator calls a different executor method with different parameters, such as MomPeriod with AppliedPrice, ExtMFIPeriod, or RSIPeriod with ApplyTo. A shared version would need a delegate or an abstract method, which is more restructuring than a readability fix needs. Keeping the method private in each class and renaming it in the same way keeps the change mechanical. The signature (int shift returning double) and the method bodies stay exactly as they are.

The helper is private, so no caller outside each class can break. Every call site inside DoSignalBridge has to be updated, and so do the summary comments that mention GBB, here and in CCI. I also need to search the remaining indicator files, which probably use the same pattern, for any leftover GBB references, including in comments. No test should see a difference. If tests for DoSignalBridge exist, they should still pin down that shift 0 is the newest value and that the reversal logics use shifts 0, 1 and 2 against a stubbed executor. A successful build is the main check that no call site was missed.